The factory-image download and upload routines in CommHigh still log with the old level and status names: DEBUG_LOG and ERROR_LOG for the level, OK and FAILED for the status. The rest of the communication code is moving to one shared naming for these logging enums. Neighbouring files use names such as INFORMATION, DEBUG, ERROR, SUCCESS and FAILURE. Please bring these calls in line so the project builds against the unified logging enums. The START and STOP entries should keep their meaning: a debug entry marked successful at the start, and an error entry marked failed when an operation aborts.

In the download routine, `doFastLoggingDebugMode` is called at the start with `enLogType.DEBUG_LOG` and `enLogStatus.OK`. It is called again on each of the two abort paths with `enLogType.ERROR_LOG` and `enLogStatus.FAILED`. One abort path is a negative `intWrittenBytes`, which `writeFactoryDataToCB` uses as its error signal. The other is a non-zero count that differs from `aDataWrite.Length`. The upload routine follows the same pattern: a debug/OK START, and an error/FAILED STOP when `enError` is not `enCommunicationErrors.OK`. The logging enums now have a single naming scheme. Every other caller is being moved to members like `INFORMATION`, `DEBUG`, `ERROR`, `SUCCESS` and `FAILURE`, so these old member names probably no longer resolve, and this file needs to follow.

I map each old name to its counterpart by meaning and keep everything else as it is. `DEBUG_LOG` becomes `DEBUG`, `ERROR_LOG` becomes `ERROR`, `OK` becomes `SUCCESS`, and `FAILED` becomes `FAILURE`. I write the error level as `enLogType.[ERROR]`, bracket-escaped like some of the other converted files, because `ERROR` is a Visual Basic keyword. I could pick `Error` for the status, as some sibling files do on their abort paths. Those files were already using an error-style status, though. This file always used a failed status, so `FAILURE` keeps the existing meaning of each entry instead of quietly changing its category.

Behaviour must not change. The message texts stay as they are: "START", "STOP", "STOP - ErrorCode " with the code, and "STOP - ByteCount " with the count. The category "CT-CMD" stays. So do the conditions `intWrittenBytes < 0` and `intWrittenBytes > 0 AndAlso intWrittenBytes <> aDataWrite.Length`, which still let a count of 0 through as success. The `CB_DOWNLOAD_ERROR` returns stay, and so does the upload's early `Return enError`. Only the enum members passed to the logger change. I still need to check for other calls in this file outside these routines that use the old names. I also need to check whether any log filtering or formatting compares against the old members by name.

A build of the project is the main check: any leftover old member name would fail to resolve. Beyond that, a test could drive the download with a stubbed `writeFactoryDataToCB`. It would return -1, a mismatched positive count, 0, and the exact length. The first two should still produce `CB_DOWNLOAD_ERROR` with an error-level, failure-status entry, and the last two should log only the debug START. Doing the same for the upload error path would confirm its STOP entry is logged at error level with a failure status.